Removing a station from the MYT libretto editor goes wrong when that station's rows, or rows that refer to it, are not contiguous, for example when a later line in the file belongs to or points at the same station. The wrong rows can be removed, or the grid and the model fall out of step. Removal should delete exactly the station's points and the references to it, wherever they sit, and the file should then save and re-read cleanly.

In MytEditorDlg, the removal handler builds `indexes` in two passes. First it takes the selected rows, then it appends the station's other rows, or rows that refer to it, as a loop finds them. That list goes straight to `myt.Rows.RimuoviIndici(indexes, start)`, with `start` kept at 0. Both the model removal and the later grid offset are relative to that start. `RimuoviIndici` expects ascending indexes. When a matching row sits before the selected one, or the later-found rows end up out of order, the removal probably shifts positions as it goes and drops the wrong rows. The grid then drifts from the model. The smallest fix is to sort `indexes` before the call. I don't want to make `RimuoviIndici` tolerate any order, because its other callers probably depend on the current contract, and sorting at the one place that builds an unordered list keeps the change local.

The test needs a libretto where a station's data is split across lines. I add an S1→S3 observation before the "; seconda" block, and S3→S2 and S3→P5 lines near the end. Then I select row 6 and confirm both prompts. After removal it checks that the model rows are exactly S1>P1, S1>P2, S1>S3 and S3>P5, and that the grid shows 4 rows. It then points the first poligonali entry at S3 so the save is valid, and asserts that saving shows no messages. Re-parsing the file must give the same four rows, which proves the removal is correct on disk and not only in memory.